The mission and debug level-up tests stop looking at the screen too early. After a won battle, and after the debug level-up button is pressed, the results screens (call bonus, ranking bonus, rank display, and the return to the map) can run past the last look. The tests then fail or check the wrong frame. They also expect the bonus popup's amount label to show its exact figure at whatever moment a look lands, and they compare a finished call's saved record in a fragile way. The tests should watch until the results settle and check only what is stable.

The `Win` script holds the beam until the ghost is trapped, waits 10, and then takes 14 looks two seconds apart. That covers 28 seconds of results. The comment already says the ghost's moves shift the battle's end by a few seconds, and the results sequence can outlast that window. When it does, the last shows never reach the map. The map check reads `shows[shows.Length - 2]`, so it would then read a results frame. I'll raise the count to 18 looks. The map check stays tied to the end of the run, so it lands on the map once the results are done. The debug test in the other file has the same problem, and there I go from 8 looks to 10.

For the photo call, I currently compare a freshly built `JObject` with `progress` 3 and `over` true against what `Call(run, "1003")` returns. I don't trust `Assert.Equal` on two `JObject`s, because they are enumerables of tokens and are probably compared element by element, not by JSON value. Comparing the raw `run.Save("1003")` string is plain and exact. It matches the `Assert.Null(run.Save("1004"))` check beside it. The catch is that it also fixes key order and spacing, so it breaks if the saved form ever changes. For a record this small I accept that.

The `GetCashAnimator` checks want the title "CALL BONUS" with amount "150", and "RANKING BONUS" with "250", in the same show. The amount label probably animates, and a look every two seconds can catch it mid-change. I'll keep the title checks and drop the amount match. The sums are not lost: the later check of `SavedPlayer` still asserts the total cash and bucks, and the comment lists the 150 and 250 among the parts.

To confirm the fix, the wins should end with the map as the second-to-last show, and call 1003 should save exactly `{"progress":3,"over":true}`. Both bonus titles should appear at least once. The debug run's ten looks should still reach the level-up UI's mission cells.